The property setters for IsDirectory, FrontCode and BackCode each copy the incoming value into a throwaway local before using it. The form-naming list in the view model does the same with the result of ToString. These locals add noise and make the setters look as if they transform the value when they do not. The code should read more directly, with no change to what the properties do or which change notifications they raise.

Each of the three setters copies value into a local named temp. It then builds a new FrontBackCharacterNamingItem from FrontBackItem's other fields plus temp, assigns it back to FrontBackItem, and raises PropertyChanged with the property's name. The local is never changed or checked, so it is plain indirection. The view model has the same pattern: the result of fItem.ToString() goes into tmp and is then added to nameList.

I am passing value straight into the constructor in each setter and adding the ToString result directly to the list. Each argument keeps its position, so IsDuplex and the untouched fields are still copied from the current FrontBackItem. The event names "IsDirectory", "FrontCode" and "BackCode" do not change. I am keeping the rebuild-and-replace approach rather than mutating FrontBackItem in place. The comments note that the item is rebuilt on purpose, and that replacing it raises no change event for FrontBackItem itself. Changing that would alter behavior, which is outside a cleanup. I am also leaving the missing space after the comma in the BackCode setter, because it does not affect behavior.

There are no new edge cases. A null string assigned to FrontCode or BackCode reaches the constructor exactly as before. If tests exist, they should confirm two things for each setter. The rebuilt item holds the new value in the right slot and keeps the other three values. The matching PropertyChanged name fires. For the view model, the first nameList entry should still be the text of the item with no recognized form.